Categories (ETIQUETAS) cannot be navigated straight to their complements and observations. Today the data context treats the link tables ETIQUETASCOMPLEMENTOS and ETIQUETASOBSERVACOES as entities of their own, with their own DbSets. Any query for "observations of these categories" has to go through those link rows by hand. Products also cannot be reached from their CFOP or from their PIS and COFINS tax situations. The new query helpers for the menu, orders and the kitchen need these as plain navigations, so category and product queries can be written directly and stay readable.

Right now the context's OnModelCreating removes pluralization and ignores PRODUTODETALHESCOMPLEMENTO, but it maps ETIQUETASCOMPLEMENTOS and ETIQUETASOBSERVACOES as ordinary entities, each exposed through a DbSet. To get from a category to its complements or observations, a query has to join through those link entities. That works against the extension methods I'm adding on ETIQUETAS and OBSERVACOES, for example filtering observations by a list of category codes.

The cleaner model is two many-to-many relationships. ETIQUETAS gets COMPLEMENTOS and OBSERVACOES, and each of those points back through ETIQUETAS. EF6 handles a pure join table with HasMany/WithMany and Map. So I ignore the two link entity types, drop their DbSets, and map the existing tables explicitly: ToTable("ETIQUETASCOMPLEMENTOS") with left key CODIGOETIQUETA and right key CODIGOCOMPLEMENTO, and ToTable("ETIQUETASOBSERVACOES") with CODIGOETIQUETA and CODIGOOBSERVACAO. The names have to be explicit because EF's default join-table and key naming won't match the existing schema. I could keep the link entities and add navigations to them, but that keeps the awkward two-hop queries. It also only works if the link tables hold nothing besides the two keys. I should confirm that, because EF can't map payload columns in an implicit many-to-many. I also need to check that the navigation collections exist on the entity classes and that nothing else still uses the removed DbSets.

For products, I add CFOP, SITUACAOTRIBUTARIAPIS and SITUACAOTRIBUTARIACOFINS each with HasMany(PRODUTOS).WithOptional() and a foreign key on the same-named product column. WithOptional matters because a product may have none of these set. I give no inverse navigation on PRODUTOS, probably because the FK property already carries the name. That means no product-side navigation to the lookup entity. The FK properties have to be nullable and match the lookup tables' key types, so I still need to look at those.

A test should load a category and check that COMPLEMENTOS and OBSERVACOES come back from the existing link rows. It should also check that ListarPorEtiquetas returns observations for the codes given, and that building the model doesn't fail with a mapping or duplicate-table error.